The claim-check helper and its parameter-key field are misspelled "IgnorClaim"/"IGNORCLAIM", while the flag users actually send is "IGNORECLAIM". Rename them to the correct spelling so the code reads consistently and is easier to search, with behaviour unchanged.

Today CheckRights exposes CheckIgnorClaim and keeps a private field IGNORCLAIM whose value is already the correctly spelled "IGNORECLAIM". The finance path in this file calls CheckIgnorClaim as the last link of its null-coalescing chain, after the mixed-finance, subtotal and account checks, passing false for useCoverInhouse and the balance minus the cover charge. The misspelling affects only identifiers, never the string that commands carry, so this is purely a naming fix.

I rename the method to CheckIgnoreClaim and the field to IGNORECLAIM, and I leave the field's value, the lowercase lookup in command.parameters, and the function strings offered to the client untouched. Every caller has to follow. This call site is one of them, and I still need to search the project for any other callers of the old name. A compile is the main check. A test could confirm that a finance command with the ignoreclaim parameter still skips the cover-charge prompt.